In the potion panel's CheckZero method, the colour used to dim an empty potion's count label, icon and description is held in a local variable called color512. The name says nothing about what the colour is or what it is for, so anyone reading the five potion branches (blue, orange, red, purple, rainbow) has to scroll back to the declaration to understand them. Please give it a descriptive name that says it is the dim grey for empty potions. The visual result must stay exactly the same.

CheckZero declares two local colours. One is white. The other is a dim grey, RGB 0.33 with alpha 1, stored in a variable named color512. For each potion, if its count text reads exactly "x 0", the method assigns that grey to the potion's text, its Image and its explanation text. It then sets the explanation to the menu entry for that potion (rows 117 to 121 in potion order, with the nation index choosing the language) and disables the potion's Shadow. The comment above the declaration already calls it the dim grey for empty potions, but the identifier itself is unclear, and it is the word a reader meets fifteen times further down.

I'll rename it to grey, to sit next to the existing white, so the pair reads naturally. I considered hoisting the colour into a static readonly field, or using Color.grey. Both would be larger changes than asked for. Unity's Color.grey is 0.5, not 0.33, so it would visibly brighten empty potions. A field would also move the value away from the comment that explains it. A plain local rename keeps the literal value, its position and its comment exactly as they are.

The variable is local to CheckZero, so no other method or class can refer to it. The rename only has to cover the fifteen assignments across the five potion branches. The non-empty branches use white and stay untouched. The sb clearing, the menu indices, and the Shadow toggling are not affected. I need to be sure every use is renamed: a missed one would fail to compile, so the compiler catches it. This fits the naming cleanup going on elsewhere, such as nukeMethod becoming CycleSprites and temp becoming climbPosition.

There is no behaviour to test beyond what exists today. A check could confirm that after CheckZero runs with a potion at "x 0", its text, image and explanation colours equal (0.33, 0.33, 0.33, 1), and that a potion with a non-zero count still gets white. Running that before and after the rename would show the dimming is unchanged.